TrainUserControls no longer compiles: its mood-bonus check compares MoodManager.Instance.MoodState against MoodManager.TrainMood.Standart, which does not match MoodManager's state type. The +30 mood bonus, given outside the station-stop minigame, should again apply only while the mood gauge is active.

Right now the bonus branch in TrainUserControls runs when the station-stop minigame is not active, MoodManager.Instance is non-null, and MoodState equals MoodManager.TrainMood.Standart. In that case it calls ChangeMood(30). Other mood checks across the project all compare against the same value: MoodManager.State.Activated. MoodState's actual type is MoodManager.State, and the value meaning "the gauge is running" is Activated. The Standart comparison is probably a leftover from an earlier naming, and it keeps this file from building.

I'll compare against MoodManager.State.Activated, the same value the speed, door and minigame checks now use. I'll keep the minigame exclusion, the null guard and the +30 amount as they are, and update the comment to match. A test should confirm that ChangeMood(30) fires when the state is Activated and the minigame is inactive, and does not fire in any other state or while the minigame is running.